Adding refUtilizador, the foreign key to tblUtilizador.UtilizadorID, to tblCandidaturaFicha can fail on databases where the table already holds rows, because the column has no value for those rows. The migration should add the column while keeping existing rows valid.

Right now the Up method checks that tblCandidaturaFicha exists. It then adds refUtilizador as an Int64 with a foreign key to tblUtilizador.UtilizadorID and does not mark it nullable. On a table that already has rows, those rows have nothing to put in the new column, so the add is likely to fail. Marking the column Nullable() solves this, and the existing rows keep no user reference until someone fills one in. A default value is not an option, because any default would have to point at a real UtilizadorID. The code still does not check whether the column exists, so running this step again still fails; I keep that noted in the comment. The UpVersion("1.67", "51") call does not change.

Other migrations are being changed at the same point. They rename the misspelled refAnoLectico columns instead of dropping them, so those values survive. The test should confirm that when tblCandidaturaFicha exists, the log contains the ALTER TABLE that adds [refUtilizador] as BIGINT.